On the building statistics form, choosing a horizontal extension (radio_13) leaves the extension's figures panel hidden. A vertical extension or an emptying shows it. So a horizontal extension's area and dwelling figures cannot be entered, and they never reach the generated document. The panel should appear for a horizontal extension too.

Today Control_radio_flat2_CheckedChanged handles CheckedChanged only for radio_14, radio_15 and radio_16. It sets Panel8_1 visible when the sender is checked and, probably, hides it otherwise. radio_13 is the horizontal extension, and it is not wired to this handler, so checking it never shows Panel8_1. The summary says the same thing: it lists only radio_14 to radio_16. The fix is to add radio_13.CheckedChanged to the Handles clause and update the summary. I could write a separate handler for radio_13, but it would only copy the existing logic. These radios likely share one group. Because CheckedChanged fires on uncheck as well as check, adding radio_13 fits: moving between any two of the four fires the uncheck first and then the check, so the panel ends up visible. I should still check what radio_13 does elsewhere in the form, and whether the export code already reads Panel8_1's fields when radio_13 is selected.

The test should reopen the form and step three pages forward with LinkLabel_siguiente. There it checks radio_13 and asserts that Panel8_1 becomes visible. It then types 40 into Textbox_num142, saves, and confirms that the Galician document marks the horizontal extension and prints the 40 m² figure.